A simple map template file object can be created and recognised by its class, but there is no way to get at the cells stored with the template. Callers that apply a template need two things from it. The first is the ornament cells, meaning cells not bound to any object. The second is the custom cells, grouped by the custom cell they belong to. Both should come from the cell data already saved with the template. A template with no cell data should give empty results and no error. Without this, templates carry their cells but nothing can use them.

Today `UiSimpleMapTemplateFileObject` only registers itself with `UiNameObject`, through `CreateCore`, `Init_NameObject` and `ClassId`. It has nothing that reads its contents. The cell data is kept in the object's `NativeData` as a blob named "Cells". That blob is a run of records. Each record starts with a header made of the bound class id, the bound id, the attribute class, the attribute id, a long index id and an int data length, and the data bytes follow. Nothing parses this yet, so the template's cells cannot be reached.

There are two views of the same records. Ornament cells are those whose bound `ClassID` is 0. Custom cells are all the others, keyed by their `UiMJobjectKey`. I will not parse the blob twice. One private `ReadCells` will turn the blob into ordered key/data pairs, and the two public methods will filter and group that list. The attribute fields and the index id are read and then dropped, because neither view needs them. The public methods take `ref` collections and append to them instead of returning new ones. That way a caller can gather cells from several templates into one list or dictionary, and any entries already in the collection stay there.

Edge cases. When `NativeData` is null, or it has no "Cells" blob, the result is an empty list. The loop runs only while at least 28 bytes remain, which is the size of a full header. Any trailing bytes shorter than a header are therefore skipped and cause no exception. Several cells bound to the same custom cell must end up in one list, in blob order. Because `UiMJobjectKey` is a dictionary key, I still need to check that it compares by value, whether as a struct or through overridden Equals and GetHashCode. If it does not, every record would get its own entry. I also need to confirm the file imports `System.IO` for `BinaryReader` and `MemoryStream`. Separately, the property message struct is gaining `ClassID` and `ID`, so property updates can probably name the object they refer to.

A test should build a blob that mixes unbound cells with cells bound to two different keys, one of those keys appearing twice. It should then check that the ornament list holds only the unbound data, in order. It should check that the custom dictionary groups the repeated key into one list. It should check that a missing blob gives empty collections and leaves any existing entries untouched. Finally, it should check that a few stray trailing bytes are ignored.